Installing or removing a bundle from a UNC share fails silently. If Add-AppXPackage or Remove-AppXPackage doesn't succeed, the call returns normally, so callers and users think the operation worked. Failures should surface as errors so callers can report them.

Right now InstallUncBundleItem and UnInstallUncBundleItem build a PowerShell command, quoting the path or package full name with doubled single quotes. They hand it to MainWindow.PsHelperOutsideContainer and ignore the result. The helper returns a bool, so a failed Add-AppXPackage or Remove-AppXPackage goes unnoticed and the method returns as if it worked. I'll check that result and throw an InvalidOperationException naming the command and the bundle path or package full name. Throwing fits better than changing these void methods to return a bool, because every caller would then need to remember to check it.

The same fire-and-forget pattern sits in the package item's install and uninstall methods and in two other Remove-AppXPackage call sites, so I'll change those the same way. Callers that used to see success will now get exceptions, so how they handle and display them still needs a look. A test should pin down that a false return from the helper throws with the identifying name, and that a true return does not.